The test base's StartService helper accepts an optional users JSON parameter, but every test uses the default single user, anne with password rock. Drop this unused option so the helper takes only the events JSON and always writes that one user, keeping the fixture simpler.

Right now StartService in the test base takes eventsJson plus an optional usersJson that defaults to a single-entry map with anne and rock. It creates ServiceFolder, writes events.json and users.json there, then grabs a free loopback port through a TcpListener before starting the service. I believe no test passes a custom users map, so the parameter is probably dead flexibility. I'll still check every caller across the test project before dropping it, because a call that passes a second argument would stop compiling.

The change is small. I remove the parameter and write the same literal straight into users.json, so behaviour stays the same for every call that relies on the default. I could keep the default and just ignore it, but that would mislead future readers. The existing tests that log in as anne with password rock already check that the users file still holds that account, so no new test is needed.